In the Facebook channel code, several local variables have names that say nothing about what they hold. The interest loop uses `list` for a single interest string. The catch blocks that turn Facebook errors into exceptions use `message2`. The reaction parsing uses `obj` and `jObject` for each reaction entry. This makes the code harder to read and review, and `list` wrongly suggests a collection. These locals should be renamed so each one says what it holds. Behaviour, including the exceptions thrown and the reactions built, must stay exactly the same.

The code works, but its names fight the reader in a few places. In the ad set interest handling, `adSet.Interests` is split on commas into `listString`. A foreach then walks it with a loop variable called `list`, appending each item in quotes to `validInterests`, so the variable named `list` is a single interest string. In the reaction parsing, `reaction["data"]` is serialized and re-parsed into a `JArray` named `objVal`. Each element is `obj`, cast with `as` to a `JObject` named `jObject`, and its "id", "name" and "type" fill a `Reaction`. None of those names tell you that a reaction is being handled.

The error paths repeat one pattern in several methods. A catch block calls `FacebookHelper.GetFacebookError(ex.Message)`, passes the result to `HandleFacebookError` with out variables, and throws `FacebookPelneRexException.ReceivedFacebookMarketingErrorWithErrorCodeSubcodeAndTraceID`. The first out variable is `message2`. The "2" is unclear and probably only avoided a clash with some other `message` at some point. Beside `errorCode`, `subCode` and `fbTraceId`, the obvious name is `errorMessage`. Renaming it in every one of these identical blocks keeps them word-for-word alike, which matters for anyone who later pulls them into a shared helper.

I am choosing to rename only, not restructure. The interest loop could become a `string.Join` with a cleaner quote rule. The reaction parse could skip the serialize-then-parse round trip, since `reaction["data"]` may already be a token. The `as` cast plus null check could become a pattern match. Each of those carries some risk of subtly changing output, such as quoting, ordering or how non-object entries are skipped. So a pure rename lets the change be reviewed without reasoning about behaviour. Related files are getting the same treatment: `obj` becomes `xml` in the PropertiesXML getter and `fbEvent` in the event paging code, so this file's renames fit that wider cleanup.

The edge cases stay as they are. The interest loop still checks whether `validInterests` is exactly "[" to decide between "'" and ",'", and it still wraps the result in "]". Reaction entries that are not objects still fail the cast and are skipped. A missing "type" still falls back to "Like" before `ToTitleCase` and `Enum.Parse`. The out parameters of `HandleFacebookError` keep their order, so the exception factory gets the same arguments in the same positions.

What needs care is scope. Because these are locals, each rename must cover every use inside its block. In the reaction loop, the rename has to reach the `id`, `name` and `type` lookups. `errorMessage` must not clash with another local or parameter of that name in any method holding the catch block; the compiler will catch that, but I should build to confirm. I should also check whether the file has more `message2` blocks beyond the ones I edit, so the naming ends up consistent.

Tests should already cover this, since nothing observable changes. Still, they should pin down three things. First, the interest string for one or several interests must be byte-identical, including the quote and comma placement. Second, a Facebook error must yield an exception with the same message, code, subcode and trace id. Third, a reactions payload with mixed or missing types must produce the same `Reaction` list.